Report layouts parse wrong or fail to load when the machine runs under a culture whose decimal separator isn't a period, such as German or French. Values like Width="12.5" are misread because of this. Numeric attributes in report XML must mean the same thing on every machine, whatever the OS locale.

This element's constructor reads Width, Height and Rotation with Convert.ToSingle, which uses the current thread culture. The XML holds numbers like "12.5", so under a comma-decimal culture a value can be parsed as the wrong number or throw. The report file format is culture-neutral data, not user input, so I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I could instead set the thread culture globally. But that would change formatting behavior elsewhere in the host app, and an explicit provider at each parse is local and predictable.

The same pattern is repeated across the report settings (page size, margins), report items, text areas, rectangles, lines and positioned elements, so every float parse there gets the same treatment. Other parse calls in the project, and the other attributes here, still need a look. A test should load a layout with fractional Width, Height and Rotation under a de-DE thread culture and check that the exact values come through.